The scene-building code wires the hit particle into each bullet prefab by looking up a field by name at runtime. It picks "mParticleBom" for grenades and "mParticleHit" for everything else. If a field is renamed, or a new shot type uses a different field, this only fails when the prefab is built, not at compile time. Separately, the UI root helper hands back the FPS label through an out parameter that no caller uses. I want the particle assignment checked by the compiler and the unused plumbing gone, with behaviour left the same.

Right now `Shot<T>` builds the bullet GameObject, adds a sphere collider and rigidbody through `Sphere<T>`, and creates a "Hit" particle. It then calls `typeof(T).GetField(...)` and `SetValue`, with a hard-coded check that picks "mParticleBom" when T is `Grenade` and "mParticleHit" otherwise. That encodes knowledge about four component classes inside one generic helper, using strings. A rename of either field, or a new projectile whose field doesn't follow the pattern, leaves `GetField` returning null. The result is a null reference during scene construction instead of a compile error. Reflection also needs the field to be public, or it silently finds nothing.

The cleanest fix is to let each call site state which field to fill. I'll give `Shot<T>` an `Action<T, ParticleSystem>` parameter and have the four registrations pass small lambdas. `Bullet`, `Shuriken` and `Arm` assign `mParticleHit`, and `Grenade` assigns `mParticleBom`. The compiler then checks each assignment against the real type. I considered an interface such as "IHasHitParticle" on the components, but that touches four other classes for what is purely a scene-setup concern. A special-case switch on type inside `Shot<T>` keeps the string-free version but still hides per-type knowledge in the generic helper. The delegate keeps everything in this file and puts the mapping next to the resource name it belongs to.

Behaviour has to stay the same. The particle is still created as a child of the bullet with the same 0.2f argument. The kinematic flags per bullet are unchanged, Bullet03 and Bullet05 are true and the others false, and the assignment still happens before the GameObject is returned. The only difference is that the field is set through a direct member access. I need to confirm that `System` is imported for `Action`. If it isn't, the using directive has to be added at the top.

The second cleanup is `UIRoot(out UILabel fps)`. All three scene builders declare `UILabel fps;` and pass it in, then never touch it again. The label only exists so an `FPSCounter` gets attached. I'll drop the out parameter, create the label and add `FPSCounter` in one expression, and update the three call sites to plain `UIRoot()`. The root still gets `UIRoot` and `NGUIUtilScalableUIRoot`, and the label keeps its name "Label FPS" and text "FPS : 0", so anything that looks it up by name keeps working.

As for edge cases, the lambdas assign to the concrete type. If `Arm` or `Shuriken` don't actually declare `mParticleHit`, the build breaks, which is exactly the early failure I want. Reflection would have thrown only at load time. I'll also check that these fields stay accessible from this static class. The existing reflection call used the default `GetField` lookup, which finds public instance fields, so direct access should compile.

For verification, a test that resolves each of the four bullet resources should assert that the component on the root has its particle field non-null. It should also check that the field points at the child named "Hit", with `mParticleBom` for Bullet03 and `mParticleHit` for the others. A second check should build each scene that calls `UIRoot` and confirm there is exactly one "Label FPS" child with an `FPSCounter` attached.